Orders returned by the order listing endpoints, for example GetOrdersByReview, have no agent name, agent mobile or city name. Those fields come back empty. Reviewers have to look each one up separately. The order list should show the agent's name and mobile and the city name for each order.

Right now the profile maps TbOrder to OrderDto with a bare CreateMap. AutoMapper's flattening only fills a destination member when the source path matches by name, such as AgentCodeNavigationAgentName. OrderDto's AgentName, Mobile and CityName don't follow that convention, so they stay null. The data is there through the AgentCodeNavigation and CityCodeNavigation navigations. I'll add explicit ForMember/MapFrom entries on that map. I'd rather not rename the DTO properties to the flattened names, because that would change the JSON shape clients already get. Filling the values after mapping in the business layer would scatter the logic.

Edge cases: when a navigation isn't loaded or is null, MapFrom in memory gives null, not an exception. I still need to check that the queries feeding this map include those navigations, or use ProjectTo. A test should post to GetOrdersByReview, find the created order, and check that agentName equals the agent's name in the database.